SaveShareSDK.Inst can briefly point at a duplicate instance that is about to destroy itself. This happens when a scene with another copy of the component loads. Inst should always refer to the surviving first instance, so callers never reach a destroyed object.

In Awake, Inst = this runs unconditionally before the check on Global.shareSDK. The first instance sets Global.shareSDK and Global.mobSDK from its own components and is kept across scene loads. A later copy finds Global.shareSDK already set and destroys itself, probably in an else branch. By then it has already overwritten Inst, so Inst ends up referring to the copy being destroyed, not the live singleton. Anything that reads Inst after that gets a dead object. Moving the assignment inside the Global.shareSDK == null branch ties Inst to the same instance that owns the SDK components. I prefer this to reassigning Inst back in the destroy path, since the write never happens at all. The doc comment that describes the brief mispointing needs updating too.

One edge case: the guard keys off Global.shareSDK, not Inst. If something else sets Global.shareSDK first, no instance becomes Inst. That probably doesn't happen, but it's worth checking. A test should load a second scene with a duplicate and assert that Inst still equals the original instance and is non-null.